When two buttons or keys are let go in the same frame, the release of one of them can be reported a frame late. Event args reused from the touch and gesture pools are also returned only while touch panel polling runs. Every release should fire in the frame it happens, and the pools should be reset every update.

In the gamepad and keyboard update, I walk pressedButtons and pressedKeys by index. When an entry is up, I call Remove with its value and raise ButtonReleased or KeyReleased. I don't step the index back after removing it. The next entry then moves into the current slot and gets skipped for this frame. It stays in the list, so its release is only raised on the following pass. Using RemoveAt(i--) drops the exact slot, saves the search by value, and makes the loop look at the shifted entry.

TouchEventArgs.Clear and GestureEventArgs.Clear currently sit at the top of UpdateTouchPanelState. Their reset then depends on that branch running. I move both calls into Update, just after TotalGameTime is stored and before any device is polled. Each frame then starts with the pooled args returned, whatever input sources are enabled. Whether other code raises pooled args without touch polling still needs a look.

A test should release two neighbouring keys, and also two neighbouring buttons, in one frame and expect both release events in that same frame.